The two run-browse buttons on the Export to Excel form open the run picker under the general Model recent-folder setting. That setting is shared with other screens, so the picker starts wherever the user last browsed anywhere in the app. Each button should open in the folder last used for Excel export, so repeat exports do not need re-navigating every time.

In frmExportToExcel, both BrowseRunsButton and BrowseRunsButton2 first check that their database box is filled in. Each then calls FileUtilities.ShowOpenRunDialog with FUTUREDatabase.RecentFolderTypes.Model. That argument probably decides which remembered folder the browser opens in and records the choice afterwards. Passing a generic type means this form shares its remembered location with other screens. Nearby forms use a mix of values: Models, AllModels, Runs and LastPHDWinRun. The fix that fits is to give this form its own value, ExportToExcel, the same way the PHDWin export gets ExportForPHDWin. Another generic value would still mix locations.

Both calls change together, because both buttons belong to the same export screen. Everything else in each call stays as it is: the target text box, the database path, TypesToOpen.Models and the False flag. The ExportToExcel member has to exist in the RecentFolderTypes enum, and whatever persists recent folders must handle it. That still needs a look. A test should pin down that browsing from this form records and restores its own folder, and that it leaves the folder used by the other model pickers untouched.